Several test comments in the PDFConvert test files begin with bare labels such as "A13:" or "A1:". The labels mean nothing to a reader, and nothing in the tests explains or uses them. The comments should just state what each test checks, so they read on their own.

Two comments in this file begin with "A13:". One sits above QuietUpdateRefusesAnUnsignedDownload and the other above DownloadDialogChangesItselfOnItsOwnThread. The same kind of prefix, A1 through A8 with no A7, appears on the window tests in another test file. The prefixes are probably left over from some earlier numbering scheme. No test name or assertion refers to them, and a reader cannot tell what "A13" points to. The sentences after the prefix already describe the behaviour under test.

I will drop the prefix and capitalise the first word that follows it. The rest of each comment stays as written, including the note that no signature can be checked under Mono. I will not renumber the comments or turn the labels into trait attributes, because that would give meaning to a scheme nobody uses. Only comments change. Test names, attributes and assertions stay the same, so the tests run as before and nothing new needs to be checked.